Choosing DownLoad > Program > X or > U from the main menu should transfer only that axis's program lines. Today the range dialog disables the other axes' groups, but those axes may still be sent. If so, a one-axis download overwrites the controller's data for the other axes with whatever the editor holds, which can silently destroy programs. A single-axis transfer must leave the other axes untouched, and the test should prove it.

In `MR440AU_DULoadSlct`, the menu's axis decides which group boxes are enabled. The per-axis `gPrgEditDULoadInfo(n).Run` flags seem to be set apart from that, so an axis whose group is disabled may still be marked to run. That is probably how a single-axis transfer ends up sending the other axes too. The smallest fix is in the dialog: after its existing setup, clear `Run` for any axis whose `GroupBox1` to `GroupBox4` is not enabled. The enabled state already encodes "outside the menu's axis", so reading it back avoids copying the menu-to-axis mapping into a second place that could drift. I still need to check that nothing later in the dialog turns `Run` back on for a disabled group, and that `DULoadMng` skips axes whose `Run` is false.

J21 today fills the editor and downloads X, then U, then uploads ALL. That cannot catch the leak, because a stray X resend during the U download would carry the same filled values. So between the X and U downloads I'll blank X's part of the editor. `Blank` gets an optional last-column parameter that defaults to 25, and I'll call it with 6, which still skips column 13. If the U download wrongly resent X, the ALL upload would bring back blanks in X's lines instead of the filled values. The test then pins that a one-axis download leaves the other axis's data alone.